Three things break for users of the demo/stub exchange setup.

Golf and baseball markets never show up. Their allowed-market setting is a single name with no pipes, such as "Winner" or "Match Odds (Listed)", and that name is not recognised.

A bets-file line for a current order does not read back to the right market and runner.

When a market has a full page of 100 settled orders, the bet-history fetch does not reliably finish and report them.

All three should work, and tests should hold them in place.

I'll start with market filtering, because that is the one I can follow fully. In `DecideAboutMarket` a market is ACTIVE in three cases. The first is when its last name appears between pipes in the shared "-1" list. The second is when its event type's value is "*". The third is when that value contains "|" followed by the name. The third check assumes every name in the value starts with a pipe. A value holding one bare name, like "Winner" for event type 3 or "Match Odds (Listed)" for 7511, has no leading pipe, so it never matches. Those event types are known, but every one of their markets comes out INACTIVE. The comment above the check even says that such a value "never passes".

The smallest fix is to read the value as if it began with a pipe: check "|" plus the value for "|" plus the name. I would rather not make users rewrite their settings with a leading pipe. That breaks configurations that already exist, and nothing in the setting format asks for it. I also don't want an exact comparison. The check deliberately has no closing pipe, so it is a prefix match, and a value holding "|Match Odds (Listed)" also admits "Match Odds". Prepending a pipe keeps that behaviour.

Next, the edge cases. An empty value is still excluded by the `!= ""` guard. A value of "." turns into "|.", which matches no real name, so it still fails. A name the value doesn't hold, such as "Top 5 Finish" under "Winner", stays INACTIVE. The comment needs rewording so it no longer claims that pipe-less values never pass.

The other two problems sit in code I still need to look at properly. `MatchedBet.Output` writes a current order's market id with its "1." prefix. `ParseMU` probably expects a bare integer, so the line does not come back as the bet it came from. For the history task, my guess is that the paging step after a full page of 100 records either asks for the wrong starting record or never sees an end. That would make the task hang or drop what it fetched. I need to confirm both causes before changing anything.

The tests should pin each behaviour down directly. For filtering, I call the private static `DecideAboutMarket` by reflection with an event list of the type and "1", a name list of "Event" and the market name, and "GB". I assert ACTIVE for "3"/"Winner" and for "7511"/"Match Odds (Listed)", and INACTIVE for "3"/"Top 5 Finish". For the bets file, I build a `CurrentOrderSummary` with market "1.123456" and selection 7. I run it through `Output`, split on ';' and pass it to `ParseMU`, then expect 123456 and 7 back.

For history, I log in as demo and pick a stub market starting more than ten minutes ahead. I seed exactly 100 settled bets with ids from 900000 upward and run `GetBetHistoryTask` on a background thread. The test joins with a 20000 ms limit, so a hang fails the test instead of stalling the run. It then asserts that the settled report holds 100 cleared orders. A `finally` block unsubscribes the handler and removes the seeded bets, so other tests using the shared exchange are not affected.